In the FindString sample, the customer combo box's autocomplete lags one keystroke behind. It completes from the text as it stood before the key was pressed, not from what the user has typed. Typing should complete to the matching customer straight away. A test should hold this.

In Form1's key-press handler, the Case Else branch passes cbFindString.Text to AutoComplete. During OnKeyPress the new character is not yet in Text. After an earlier completion, Text also holds the filled-in tail, which is probably still selected. So the match runs on stale text. I will build the search string from the text up to SelectionStart plus e.KeyChar, which is what the box will hold once the key replaces the selection. Moving the logic to TextChanged or KeyUp is the other option, but it would mean reworking how AutoComplete and DroppedDown interact. The Remove-based backspace branch I leave as it is for now.

The test can't send real keystrokes, so it invokes Control.OnKeyPress on the combo box through reflection. It first checks the loaded list: 15 items, "Alder Street Grocers" first, and Label1 reading "Items: 15". Then it types "M" and expects "Maple Lane Imports". Typing "a" should keep that item selected with SelectionStart at 2. Finally, Escape (character 27) should clear SelectedIndex to -1 and empty the text.